The function in EstesoV5 that assigns a numeric plant-type code to each generator still uses the old enumeration member names. These are the generator categories, calculation methods, plant services, heat-pump fluids and energy sources. Those enums in the archive classes now use new names, such as GENERATORE_A_BIOMASSA, Semplificato, W and x_aria. The partial class therefore no longer builds against them. I want this function brought in line with the current enum names so the project compiles again. Each generator should still receive its code for biomass, district heating, gas or fossil-fuel boilers, heat pumps and cogeneration.

The function is a nested Select Case on gen.categoria. For biomass and for gas or fossil-fuel boilers it branches on MetodoCalcolo_GeneratoreDiRelazione and on cmbTipoGeneratore. District heating returns 36 when the service is hot water and 3 otherwise, with the IIf result converted to Integer on return. Heat pumps branch on FluidoPompa and then on FonteEnergia ranges: gas sources give 9, 8, 13, 12, 5 or 4 and electric sources give 11, 10, 15, 14, 7 or 6. Cogenerators return 18 and trigenerators 19. Most of these comparisons name an enum member that the archive classes no longer define, so the file fails to compile.

The cause is a rename of members across several enums. Other callers already use the new spellings. ctrLeZone_Centrali uses GENERATORE_A_BIOMASSA and COGENERAZIONE, ctrGestioneGeneratori uses the service member C and the fluids x_acqua and x_aria, and Relazione uses W, H and C for services and Semplificato for the method. The least disruptive fix is to move this function onto those same members rather than add aliases back to the enums. Aliases would keep two vocabularies alive. The function starts with On Error Resume Next, so keeping its control flow unchanged matters more than restructuring it.

The mapping I apply is as follows. BIOMASSA becomes GENERATORE_A_BIOMASSA and GAS_METANO_COMBFOSSILE becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. CTI_R_13_14_2011 becomes Semplificato, and both DM_FER and DM_FER_2017 become Analitico_B2. The ACS service becomes W, and the ARIA and ACQUA fluids become x_aria and x_acqua. POMPA_DI_CALORE_ACS becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The energy-source ranges become GPL_Elettrica To Gas_Metano_Elettrica for the gas group and ELETTRICA To Elettrica for the electric group. COGENERATORE and TRIGENERATORE both become COGENERAZIONE.

Some of these mappings collapse distinctions and need a careful look rather than a quiet acceptance. The Analitico_B2 case ends up listed twice, which is harmless. The trigenerator branch, however, now carries the same value as the cogenerator branch just above it. Select Case takes the first match, so 19 will probably never be returned. VB identifiers are case-insensitive, so ELETTRICA To Elettrica is a one-value range. The gas and electric groups now rest entirely on where GPL_Elettrica, Gas_Metano_Elettrica and ELETTRICA sit in the numeric order of E_FonteEnergia, and the comments already warn that reordering that enum changes which sources count as gas or electric. I also need to check that the heat-pump category now matched in the hot-water branch does not shadow the general heat-pump branch further down.

Beyond this file, I should search the project for any remaining references to the old member names. The other controls and the report code appear to be moving to the same names, but anything still using ARIAARIA, IdronicoAcquaGlicole, RAFFRESCAMENTO or MULTI will fail the same way. Saved projects that store these enums as integers should also be checked, because a name change is harmless only if the underlying values did not shift.

A test should build a generator of each category and assert the returned code. It should cover biomass under both methods with types 0, 3 and 4, and district heating for the W service and for another service. It should cover gas boilers, and heat pumps with each fluid crossed with a gas source and an electric source, in both the endothermic and the other branch. Cogenerator and trigenerator cases belong in the test too, so that it shows whether the trigenerator still gets its own code.